The program cannot start. Its entry point, the DirectInput enumeration callbacks and the graphics run loop only throw "not implemented". Nothing creates the window, reads the keyboard or pads, or pumps messages. The goal is a program that opens its window, acquires the keyboard and every attached joystick with axes ranging from -1000 to 1000, and runs its message-and-frame loop until it is told to quit. Until then the program cannot be used.

This file holds the opaque struct declarations that the interop code points at. The new input code builds a DIPROPRANGE on the stack and passes it as a DIPROPHEADER. It fills six 4-byte fields, so DIPROPRANGE needs a fixed 24-byte size. An empty struct would be too small for a local that gets written through. The joystick and keyboard setup also needs handles typed as IDirectInput8A and IDirectInputDevice8A. Setting the data format needs DIDATAFORMAT. These only cross as pointers, so they can stay empty.

The run loop keeps a tagMSG local and reads its message field at offset 4, so tagMSG needs its 28-byte size. tagWNDCLASSEXA is harder. The window creation code clears 52 bytes and stores cbSize as 52. It then writes the window procedure at +8 as a full native pointer, because a managed function pointer probably does not fit in 4 bytes on a 64-bit host. That 8-byte write overlaps what would be +12 in the 32-bit layout, but it is written before the instance at +24 and the class name at +44. Sizing the struct to 52 keeps every write inside the local. I also want a comment that explains why this one struct has the 32-bit layout except for the wide procedure slot. I still need to look at whether RegisterClassExA's binding expects that layout.

A test should check the size of each struct: 24 for DIPROPRANGE, 28 for tagMSG and 52 for tagWNDCLASSEXA. It should also confirm that window creation and input setup run without overrunning their stack locals.